The main SMS form's designer code uses names that make it hard to read and maintain. One date editor has a typo in its name, the template context menu has a meaningless name, the status-bar ad label still has its default generated name, the button re-enable timer's name is misspelled, and several event handlers are named after grids or controls they are not attached to. I want these members and handlers to have clear, correct names that say what they are for. The form must behave exactly as it does now, and anything that looks these members up by name must keep working.

In the designer code today, the first-date repository editor is called `firsdate`, with its `Name` string also set to "firsdate". The context menu holding the four "use this template for…" items is `kay_`, and all four items point their `Click` at `kay__Click`. The status-bar static item that shows the ad text is still `barStaticItem1`, and its handler is `barStaticItem1_ItemClick`. The timer that re-enables buttons after 3000 ms is `butoneneabled`. The `gridGrupDetay` view's `PopupMenuShowing` is wired to `gridView1_ShowGridMenu`, and `gridGruplar.ShownEditor` goes to `gridView1_ShownEditor`. None of these names matches its control, so anyone reading the handlers has to work out what they belong to.

There is no functional defect here, only naming. I am renaming `firsdate` to `firstdate`, `kay_` to `sablonkullan_menu`, `barStaticItem1` to `barReklam`, `butoneneabled` to `butonZamanlayici`, and `sablonx` to `sablonIcerikleri`. Each handler gets the usual control_event name: `gridGrupDetay_PopupMenuShowing`, `gridGruplar_ShownEditor`, `sablonkullan_menu_Click`, `barReklam_ItemClick`, `butonZamanlayici_Tick`, and `stiller_SelectedIndexChanged`. I am not keeping the old fields alive as aliases or wrappers. That would leave two names for one control and defeat the purpose. A clean rename across every reference is simpler.

In the designer, every reference has to move together. That covers the field creation, the BeginInit/EndInit casts (including `firstdate.VistaTimeProperties`), `SuspendLayout` and `ResumeLayout` on the menu, and the `RepositoryItems.AddRange` entry. It also covers `barfirstdate.Edit`, both the `ribbonCtrl.Items` and `rbDurumCubugu.ItemLinks` entries for the ad item, the comment headers, and the `Name` string of the date editor. Outside the designer, the field declarations and the handler method names in the form's code file must change to match. `barReklam` stays public because the code that builds the form sets its caption from `sms.ReklamIcerik`, and that assignment needs updating too. All the `butoneneabled.Start()` calls in the user-info and report paths become `butonZamanlayici.Start()`. The `SablonlariAl` calls and the list-box lookup switch to the new template list name.

The compiler catches typed references but not string-based ones. The tests fetch members by name through reflection, for example the template list, so those strings have to change or the tests fail at runtime rather than at build time. A resource file might also carry designer metadata keyed by the old menu or timer names, such as tray location entries. That still needs a look, because a stale entry would be ignored or regenerated but is untidy. I also need to check that nothing else in the project references `kay__Click` or `barStaticItem1_ItemClick` by name before I rename those methods.

The behaviour must stay identical. The timer keeps its 3000 ms interval and still calls `EnabledTrue()` and then stops itself. All four template menu items still share one click handler. The ad item keeps Id 59 and its empty default caption. The date editor keeps its "yyyy-MM-dd" display, edit and mask formats. Only identifiers and the one `Name` string change. Property values and the order of AddRange entries stay as they are.

For tests, the existing template-flow test should still pass with the new field name. It selects a template, checks that the content box matches the stored list entry, uses the menu item to jump to the single-number tab, and overwrites a template. I would also pin down that the ad caption set at startup lands on the renamed item. I would check that clicking a report button disables the controls and starts the renamed timer, and that the group-detail grid still raises its popup handler. That confirms the rewired events actually fire.